The free-camera test also presses Escape and expects the application to end. Under Mono, that ends the test thread's message loop and leaves its quit state behind, which can break later tests that run on the same thread. Escape-ends-the-application should be checked in isolation, without affecting other tests. The camera test should keep checking keys, wheel and right-drag.

Today KeysWheelAndRightDragMoveTheFreeCameraAndEscapeEnds finishes its camera checks and then sends "keydown Escape". It pauses 2000 ms and only then clears the escaped flag. If Escape closes the loop, the script never reaches that line, so escaped stays true and the assert passes. The trouble is the side effect. Mono keeps a thread's quit state after its loop ends, so the next Application.Run on the xunit thread can end at once. Ui.Run is also becoming strict: a loop that ends before the script does will throw, unless the caller says the script ends it. The old combined test would then fail outright.

So I am splitting it. The camera test drops the Escape part and its flag. EscapeEndsTheApplication builds its own surface and form on a new System.Threading.Thread and joins it, so the quit state dies with that thread. There it calls Ui.Run with endsLoop: true and keeps the returned bool. Before pressing Escape it waits for Drawn, clicks the surface and waits for Focused, so the key really reaches the control. The assert is that finished is false, meaning the loop ended before the 2000 ms pause ran out. Because only "keydown" is sent, I send "keyup Escape" after the join so the key is not left held for later tests.